In the backstory creation UI, if the user has chosen to stop seeing the close confirmation, asking to close does nothing and the view stays open. Suppressing the confirmation should skip only the prompt, so the view should close right away.

Right now AskConfirmClose checks confirmFactory.IsConfirmStopped(closeConfirmData). When the confirm is not stopped, it builds a ConfirmInitializer whose OkAction calls closeAction and passes it to MakeModalConfirm. When the confirm is stopped, nothing happens at all: no dialog appears and closeAction never runs. The comment even describes this as "the view stays open". So a user who ticked "don't ask again" can no longer close the view, which is the opposite of what opting out should mean. Stopping the confirm should behave as if the user had already pressed OK.

The fix is an else branch that calls closeAction directly, plus an updated comment. I am leaving the modal path as it is. A test should cover both sides. With the confirm stopped, closeAction is invoked exactly once and MakeModalConfirm is not called. With the confirm active, the modal is requested and closeAction runs only when OkAction fires.